The client context data has been reorganised so that its nesting now runs Input, then Application, then Inventory, then Persons, instead of the reverse order. The view model still reads the last completed scrapping result through the old path, so it no longer matches the data shape and cannot pick out the entries for User1 and User2 or for the Client and Partner options. The view model should read the same entries as before through the new nesting, so both users' client and partner details keep loading.

Today the view model takes the last scrapping entry whose ScrappingStatus is Done, reaches into its ClientContext, and descends Persons, Inventory, Application, Input. It then filters the resulting entries by x.User against Constant.User1 or Constant.User2, or by x.Type against ScrappingOption.Client or ScrappingOption.Partner, and takes FirstOrDefault. The same chain appears four times: a user lookup and a type lookup for each of the two users. The context types have probably been restructured so that Input is now the outer level and Persons the innermost, so the old chain no longer follows the model.

The fix is to reverse the descent in all four places to Input, Application, Inventory, Persons, leaving the Done filter, LastOrDefault and the User and Type filters as they are. I keep the four chains as they are rather than pulling them into a shared helper, so the change stays limited to the new path. The User and Type filters now run on whatever Persons yields, so I still need to check that those elements carry User and Type properties and that the grouping around the chain hands the filters the right sequence. The chain already assumes LastOrDefault finds an entry and does not guard against none being Done; that stays unchanged.

Other code that walks the same hierarchy, such as the scraper that fills ClientContext and any serialisation of it, probably needs the same update. A test should build a Done entry with the new nesting and check that each of the four lookups returns the expected person for User1 or User2 and for the Client or Partner option.